The Instruments menu and toolbar stay hidden when the function generator is the only instrument enabled. The user then has no menu entry or toolbar from which to reach it. They should show whenever any instrument is enabled, the function generator included.

File > Restore settings also asks the running instruments to restore their defaults once per application setting. If there are no settings, it never asks them at all. The instruments should be asked exactly once, after every setting has been reset, however many settings there are. That way a restore is predictable and never skipped.

The visibility code ORs together the flags for the probe bar, oscilloscope, spectrum, TRMS, logic analyzer, BER and multimeter. It uses that result to set Enabled and Visible on both instrumentsMenuItem and instrumentsToolStrip. The function generator flag, functionGenMenus, is not in that expression. So a configuration where only the function generator is on leaves the whole Instruments menu and toolbar hidden. The comment above the code already warns that the expression appears four times and that all four copies must change together. I'll add functionGenMenus to each copy and to the comment's list of instruments. Pulling the OR into one helper would remove the duplication. For now I'm keeping the edit narrow and consistent with the warning. I still need to check where functionGenMenus is set so the flag really reflects the configuration.

The "File.RestoreSettings" case loops over App.Current.Settings. For each Setting it calls ResetAllSettings and then InstrumentMngr.RestoreInstrumentsSettings. So the instruments are restored N times for N settings. The earlier restores happen before the later settings are reset. When the list is empty, the instruments are not restored at all. App's Settings list starts empty and the host adds its own, so the empty case is realistic. The fix is to keep the loop for the resets only and call RestoreInstrumentsSettings once after it. The comment needs rewriting to match.

One edge case is that the instrument restore now runs even when there are no settings, which is what we want. Another is that it runs after all resets. Any instrument that reads application settings while restoring will then see fully reset values rather than a half-reset state. RestoreInstrumentsSettings on the manager probably reaches every running instrument through its callback channels. With no instruments running, it should simply do nothing. That is worth confirming.

For tests, set each instrument flag alone, the function generator especially, and check that the menu item and toolbar are both enabled and visible. With all flags false, both should be hidden. For the restore command, use a fake manager that counts calls. With zero, one and several settings, RestoreInstrumentsSettings should be called exactly once. It should come after every ResetAllSettings call.